The PropertyChanged plumbing in the QuateLix notifier class works, but its names say nothing. The backing field for the handler list is called `hi`, and the local in `OnPropertyChanged` is called `l`, which is also easy to misread as the digit 1. Anyone maintaining the event code has to decode it first. Rename these so the code reads clearly, without changing how notification, add or remove behave.

The class stores its PropertyChanged subscribers in a private field named `hi`. The custom add and remove accessors read that field, combine or remove the delegate, and retry `Interlocked.CompareExchange` until no other thread has swapped the list in between. `OnPropertyChanged` copies the field into a local `l`, checks it for null, and invokes it. The logic is sound. The trouble is only that `hi` and `l` give no hint of their purpose, and `l` looks like `1` in many fonts. So I'm renaming the field to `_propertyChanged`, matching the event name with the usual underscore prefix for private fields, and the local to `handler`.

I'm keeping the hand-written lock-free accessors rather than collapsing to a field-like event. That would change more than the names, and this task is meant to be a pure rename. The loop variables `c`, `d` and `e` stay as they are; the summary comment already explains the loop. The field is private, so other files are unaffected. Subclasses raise the event through `OnPropertyChanged`, whose signature stays the same. I'll still search the project for any reflection on the old field name. No new test is needed beyond the existing ones confirming that subscribing, unsubscribing and raising still behave the same.